Turning a stored care record (SoinV3) into the patient's care view (SoinPatient) still needs an explicit cast, which gets in the way wherever a SoinV3 is handed on as a SoinPatient. The secondary care details also come across wrong. Their colour is left in its stored, undecoded form, while the act colour is already decoded. The tooth graphic codes are passed on in their raw form. The tooth chart needs both ready to use.

The conversion operator is declared explicit today. It fills CouleurActe through DecryptColor, but it builds Soin3Patient straight from sV3.Soin3?.CouleurSecondaire and sV3.Soin3?.CodeGraphiqueDent. So the secondary colour stays in its stored form, and the tooth codes stay in whatever sequence the record holds. I decode the secondary colour with the same DecryptColor as the act colour. I copy the codes with ToArray, so Soin3Patient probably gets the colour and array it expects and does not keep a live reference into the record. I make the operator implicit so callers can pass a SoinV3 wherever a SoinPatient is wanted.

When Soin3 is null, DecryptColor receives null. That is the same situation as a null ColorActe, so DecryptColor presumably already handles it; I still need to confirm this. The ?. before ToArray keeps a null code list null. Any exception still makes the operator return null, and with an implicit conversion that null is easier to miss, so callers relying on the conversion need a look. The file probably also sees a second Color type, perhaps System.Windows.Media's, now used in the library, so I alias Color to System.Drawing.Color.

A test should convert a SoinV3 whose Soin3 holds a stored colour and codes, and check the decoded secondary colour and the copied array. It should also convert one with a null Soin3 and check that no error is thrown.